The GOOSE timer properties on the publisher set are being renamed from T0–T3 to TimingSlot0–TimingSlot3, and the Encm3V5 configuration report still reads the old names, so it will no longer build. The report has to keep printing the four shared GOOSE timer values once, under the same localized labels and in the same place before the per-publisher blocks. Printed report output must not change.

The report builder adds a header row for the GOOSE timers and then four rows. Each row pairs a localized label (Localization.Iec61850GoCBs_T0 through _T3) with the ToString() of a timer on _viewModel.Iec61850Model.GoosePublishers. After that come an empty header row and one block per item in ListGoosePublishers. The model is changing its property names to TimingSlot0–TimingSlot3, so these four reads are the only part of this method that breaks. I only rename the property accesses. The localization keys stay as they are, because they decide the text printed in the report, and renaming them would mean touching resource files and would change the output for no reason. I'm not adding a compatibility alias on the model either. Keeping both names would let the old one spread again.

Each slot must map to its own number, TimingSlot0 to the T0 label and so on up to 3, because a mismatch would still compile and quietly print the wrong value. Formatting depends on the property type. If the type stays the same, ToString() gives the same text; I still need to confirm that. Other users of the old T0–T3 names, such as bindings, serialization and other device versions' reports, probably need the same rename and need checking. A test should build the report from a model with four distinct timer values and check that each labelled row shows the matching value.